The F2 debug menu in the test scene has no working button for closing it and going back to the game: the close button has the wrong name. The menu needs a button that dismisses it, so tests can click it and see the debug screen hide.

The scene builder creates the debug menu by adding an SQ_HUD_DebugMenu and one button for each entry in a name list. The comment says the menu decides what a button does from its name: a prefix of "Re", "Co" or "Unl", or characters 11-12 as a level number. The second entry is "CloseDebugBtn". Its "Co" prefix probably already routes it to the close/continue action. Even so, anything that looks the button up by its expected name, "ContinueGameBtn", finds nothing. The new tests call GameObject.Find("ContinueGameBtn"), check that it rests in the Up state, and expect a click on it to hide uiDebugScreen.

I only rename the entry. I keep its position in the list, so the vertical layout (3f - i * 1.1f) stays the same. "ContinueGameBtn" still starts with "Co", so prefix routing is unaffected. Nothing else in the list needs to change. The test should pin down that F2 toggles m_debugScreen and that clicking ContinueGameBtn leaves the debug screen inactive without any exception.